If a player uses the second chance in a run, dies again and presses retry, tapping the ready screen does not start the new run properly: the rider never starts running. A retry after a used second chance should begin a run exactly like a fresh one.

The revive path works. `SecondChanceVideoCompleted` brings the rider back, and a tap on the same `ReadyUi` resumes play. The plain retry path also works. The combination is what fails. Probably some state from the used second chance survives `RetryButtonClicked`, such as a revived or used flag, or the ready panel still being in resume mode. The next tap then follows the resume route and never sets the animator's "Running" parameter. I need to find which piece of state leaks and make retry reset it along with everything else. Forcing "Running" in the tap handler would be the wrong fix, because it hides the leak and leaves anything else tied to that state still wrong.

The test should pin down the whole sequence in one scene. Tap to start, die, complete the video, tap to resume, die again, retry, let one frame run so the reset settles, then tap. It reuses the one `ReadyUi` instance across runs, because that is what the game does. Rather than needing a public accessor, it reads the private `values` dictionary on `Animator` through reflection. It asserts that the dictionary contains "Running" after the final tap.